The monitor grid, the gateway lookup and the Clear button each have a problem. The grid should list the newest day first, but today it sorts dates as text, oldest first, so rows from different months come out in the wrong order. The displayed date must stay in day-month-year form. When an interface reports an IPv6 gateway before its IPv4 one, the IPv6 address is recorded, though only IPv4 is used. If the operator clears the monitor while a transfer is still Waiting, that transfer's later progress reports crash the form. They should just be ignored.

The monitor's binding source sorts with "Date, Time DESC". Only Time is descending, so older days sort above newer ones. The Date column is also a string in the form dd-MM-yyyy, so even a descending sort would compare the day first, then the month, then the year. A row from the 2nd of one month would sort next to the 2nd of another month, not by real date. Time is a zero-padded HH:mm:ss.ff string, so comparing it as text works within one day and it can stay a string.

One option is to write the date as yyyy-MM-dd so that text order matches date order. That changes what the operator reads. A hidden sort key column is another option, but it adds a column that the numeric-index writers in AddMonitorRow and UpdateMonitorRow would have to skip. I'd rather make the Date column a System.DateTime in the data table and store DateTime.Today in both AddMonitorRow overloads. The grid column then gets a "dd-MM-yyyy" default cell format, so the screen looks the same as now. The sort becomes "Date DESC, Time DESC", and today's rows with the latest times come first. Because the column type changes, anything else that reads cell or row index 2 expecting a string probably needs a look, such as an export or the double-click handler. I haven't confirmed any such reader exists.

For the gateway, the code records ip.GatewayAddresses[0] for any interface that has at least one gateway, whatever its address family. On a dual-stack machine the first entry can be IPv6, and the rest of the code treats the gateway as an IPv4 value alongside the IPv4 address and mask. I'll loop over the gateways, take the first one whose AddressFamily is InterNetwork, and stop there. If none is IPv4, nothing is added, so the gateway dictionary can still have fewer keys than the address dictionary, as the comment already says. The same first-entry pick exists in the preferences and database code, and it should get the same IPv4 filter so that all three agree.

The crash comes from UpdateMonitorRow. It calls Rows.Find with the client id and uses the row straight away. The Clear button keeps only Loading rows. A row that is Waiting when Clear is pressed is removed, but its transfer goes on reporting progress. Find then returns null and row[4] throws. The same applies if a row is cleared before its last report arrives. I could stop Clear from removing Waiting rows, but the existing test expects only Loading rows to survive, and a Waiting transfer may never start. So the simplest fix is to return early when the row is gone and drop the report. I'll update the comment too, because it currently claims rows that are still being updated stay in the table.

Tests should pin down each of these. For Clear, add a Waiting row, clear the monitor, and check that only Loading remains. Then deliver a Loading progress report through privateTftpServerBgw_ProgressChanged for the cleared row's id and make sure nothing throws. For the sort, insert rows dated in different months and check that the grid order is newest day first while the displayed text is still dd-MM-yyyy.

The gateway change is harder to exercise without a machine whose interface lists an IPv6 gateway first. I'll check that part by reading the code rather than counting on a test. I'll also confirm that an interface with only IPv6 gateways simply has no gateway entry, and that callers already handle a missing key.